When cash is received against a party in this inventory transaction screen, the billwise detail that ties the cash receipt to the party's account entry points at the wrong party row. The cash receipt should link to the party's actual transaction detail row so billwise settlement and outstanding balances come out correct.

Right now, when txtCashRcvd is greater than zero, the code calls AM.SaveBillwiseDetails with both PartyAccTransDetailID and PartyCashRcvdTransDetailID reduced by one. The comment says this is deliberate for both ids. That offset is wrong for the party side. The stored PartyAccTransDetailID is probably already the id of the party's detail row, so subtracting one links the receipt to whatever row sits just before it. The cash id still needs the minus one. My guess is that this is because of when PartyCashRcvdTransDetailID gets captured relative to the insert. I'll look at where both values are assigned to confirm that before settling on it.

The fix is narrow. I pass PartyAccTransDetailID as stored, keep the cash id minus one, and rewrite the comment so it says what each id does. I'm not changing the zero-receipt guard or the grid rows from DsBillWiseTrans. Those still need a check to see whether they use the same party id and carry the same off-by-one. A test should save a party receipt with some cash and assert that the billwise record refers to the party's own detail row and the cash row. It should also confirm that a zero receipt creates no cash link.